When an inter-state invoice has a consignee sub-party, the generated e-way bill ignores the consignee's state. The actual ship-to state should reflect where goods are delivered, for example Gujarat. Today the consignee details are skipped exactly when a valid sub-party exists, so the e-way bill reports the wrong delivery state. The sub-party should be honoured when it is present.

In the e-way bill upload builder, the block that reads the consignee is guarded by `!LANRERIAValidateData.IsValidGUID(drMaster["SubPartyID"])`. That condition is inverted. The consignee branch runs only when there is no valid SubPartyID. When a real consignee is attached, its state code probably never reaches `actToStateCode`. The fix is to drop the negation so the consignee path runs when the GUID is valid. Inside that branch, the `SubPartyType == Consignee` check should stay as it is. I'd rather correct the guard than restructure it, because the nested type check already limits the path to consignees.

The existing test sends two invoices with no sub-party, so it never exercised this branch with a valid SubPartyID. I'll extend it. On the inter-state invoice row I'll set a fresh GUID as SubPartyID, the Consignee type and subparty_state_code "24". Then I'll assert transType 2, toStateCode 27 (still the billed party's state) and actToStateCode 24 together. The intra-state bill without a sub-party should stay unaffected. I still need to check how the branch fills the other consignee fields.